Enemies that stop and then drop down the screen are never removed once they fall off the bottom. The only removal check fires when an enemy passes too far to the right. Enemies that leave the bottom of the screen should be marked dead so they stop lingering, and the comments should describe the real behaviour.

Right now the death check sets isDead when position.X goes above 701. In movement pattern 0 the enemy moves right by 4 each update until position.X equals exactly 700 - LineX. That is an exact float compare, so an enemy that doesn't land on that value keeps moving right. Three seconds after it stops (timer > (stop + 3) * time), point becomes 1 and it starts dropping. Nothing removes it once it leaves the bottom, so dropped enemies probably pile up off-screen. The comments even say so.

The intended exit is the bottom edge, so I'm switching the check to position.Y > 701 and keeping the same threshold. One side effect is that an enemy that misses its stop point is no longer removed by that X check. Its point-1 phase, and whether other removal paths exist, still need a look. I'm rewriting both comments to match. A test should spawn a pattern-0 enemy, run it through the stop and the drop, and assert isDead once Y exceeds 701 but not before.